In the account statement report (the "konto" report), the currency totals in xrLabel35 and xrLabel36 reset on every page. For a multi-page statement this shows only that page's subtotal, where the grand total over the whole report is wanted. Readers need the full total, not a partial one.

Right now xrSummary8 and xrSummary9 are bound to xrLabel35 and xrLabel36 with Running set to SummaryRunning.Page. That means each printed page adds up only its own rows, and the amount shown resets when a new page starts. When the statement has more rows than fit on one page, the printed "total" is wrong. Both labels are FieldCaption-styled totals with "{0:C2}" formatting, so they should cover every row. I'm switching both to SummaryRunning.Report. The other option is per-group running, but that would only make sense if the report is grouped, and the wanted figure is the overall sum anyway. The format string and alignment stay as they are.

The existing test loads the form with loadForm on zahlungen[0] and checks the order of DokNummer. I'll extend it to find xrLabel35 and xrLabel36 with FindControl, ignoring case, and assert that each Summary.Running equals SummaryRunning.Report. That catches any later regression back to page-level totals.